The headless setup for the preview is written out twice: once in the preview itself and once in the test app that the window tests use. The two copies can drift apart. The tests should always build the exact same headless app as the preview, defined in one place.

Right now `Starten` in `Vorschau` builds the headless app inline. It calls `Programm.Aufbau` on `AppBuilder.Configure<App>().UseSkia().UseHeadless(...)` with `UseHeadlessDrawing = false`, and then runs `SetupWithoutStarting`. The test project's `TestApp.BuildAvaloniaApp` repeats that same chain by hand. Its doc comment already claims it is "derselbe Aufbau", but nothing enforces that claim. If someone changes the headless options in one copy, the tests quietly render differently from the preview.

I'll split the builder construction out of `Starten` into an internal method that returns the configured `AppBuilder` but does not call `SetupWithoutStarting`. The test framework probably does its own setup from `BuildAvaloniaApp`, so it needs an unstarted builder. `Starten` then becomes a one-liner on top of the new method. Because the method is internal, the test assembly needs internals access. That is probably already granted, but I still need to check it. The tests should keep rendering exactly as before.